The email template management page, like several other admin and member pages, still calls the helper utilities by their old names. These are the session-value lookup, the success prompt-and-redirect, and the error-and-go-back message. The helper layer is being consolidated under a single naming scheme across the project. Callers that keep the old names fall out of step with it and probably will not build once it settles. This page should use the current helper names. Its behaviour must not change: the same messages, redirect targets and validation flow ("所属模块必须选择！", "删除成功！", "操作成功！").

This page builds the admin view for email templates. It reads the admin return URL from the session through AldaRaFun.AldaRaGetSesVal(AllVar.AdminHref) and uses it as the base for the "新增邮件模板" link. On delete it runs the SQL and calls AldaRaPromptBox("删除成功！", _Temp). On save ("aok") it rejects a CallalorMK of "0" with AldaRaErrorToBack("所属模块必须选择！"). After the insert or update it calls AldaRaPromptBox("操作成功！", _Temp). Related files are moving to FunGetSesVal, FunTsxx and FunHistoryBack, and AldaRaSafe.OutFeiFa is becoming websafe.OutFeiFa. This file has to follow or it falls out of line with the rest.

I am doing a straight rename at each call site: same arguments, same order, same place in the control flow. I am not adding wrappers or aliases that keep the old names alive. The intent is one vocabulary, and the sibling files are being renamed directly. I keep the existing argument pattern rather than reshaping how messages or URLs are built. This file makes no OutFeiFa call in the parts I am touching, so only the three helpers change here. The rest of the file still needs a look for any other old-style calls.

One thing to check is whether FunHistoryBack stops the request the way AldaRaErrorToBack did. The "0" module check has no else and falls through to reading CallalorLr and building SQL. If the new helper does not end the response, the insert would run anyway. Likewise FunTsxx must still redirect to _Temp. A test should confirm that saving with module 0 shows the module message and writes no row. It should also confirm that delete and save show their prompts and land on _Temp, and that the add link still comes from the session's AdminHref.